Request callbacks across the UI each check success against a different enum or constant. Examples are GameOp.NetErrorCode.RC_REQUEST_SUCCESS, ErrorCode.OK, ErrorCodes.OK, CysaVelErrorCode.Sucess, LocalError.None and MsgHandler.ErrorCode.NO_ERR. The logic layer hands every callback an errorCode that is 0 on success. Each page should test against that one agreed value, so the success path no longer hangs on several unrelated definitions that could drift. The lottery page is one of these pages.

In this lottery page, LotteryCallBack, OneCallBack, TenCallBack, OneRubyCallBack and TenRubyCallBack each test errorCode against (int)GameOp.NetErrorCode.RC_REQUEST_SUCCESS. Only on a match do they read extraObj as a Reward or a List<Reward> and call Init with the gold or ruby LotteryGetType. Other pages use their own names for the same idea. The logic layer reports success as 0, so every one of these enum members only matches if it happens to equal 0. Whether each one really does, and whether the lottery callbacks worked before, is something I still need to check. Either way, the lottery result should not depend on a network enum from elsewhere.

I'm comparing against the literal 0 in each callback. That matches how the other pages are being changed. LogicCommon does gain SUCCESS and SUCCESS_CODE, but its comment says callers test against 0, so a plain literal is consistent with it. The callbacks keep their current shape: the success bodies stay as they are, and only the condition changes. Any nonzero code, including the -1 that LogicCommon reports when there is no error body, still takes the failure path.

Some manager signatures are also changing elsewhere, for example PaymentManager calls gaining an argument. So the callers of these lottery requests probably need a look too. A test should pin down that errorCode 0 with a one-item reward list, or a single Reward, reaches the matching Init, and that any nonzero code does not.